In ToLanreniaExporter, the log message for a gbXML file that has no Building element is written as an interpolated string even though it contains no placeholders. Analyzers flag this, and it reads as if a value is missing. It should become a plain string literal with the same text.

ToLanreniaExporter has three places where the exporter checks whether building is null. In each one it calls Logging.Information with $"gbXML soubor neobsahuje Building element" and then returns. That string has no interpolation holes, so the $ prefix does nothing. It only draws analyzer warnings and makes readers look for a variable that was never there. The text the user sees is identical with or without the prefix. The fix is simply to drop the $ and leave everything else alone.

I'll fix all three occurrences together so the copies stay the same. I'm not going to pull them into a shared helper or constant, because that would be a structural change on top of a cosmetic cleanup. Behaviour doesn't change: the same message goes through the same Logging.Information call, and the early return stays. A test, if anyone wants one, only needs to check that a gbXML file without a Building element still logs exactly that text and produces no export.